Clicking Restore in the backup dialog with a backup selected just quits the game. The database is left as it was, so after restarting the player still has the current data instead of the backup they picked. Restore should put the selected backup's contents back in place of the live database before the game closes, so the next start opens the restored data.

Today `OnRestoreClick` asks `GetCurrentItem()` for the selected row. If there is none, it does nothing. If there is one, it only calls `Application.Quit()`, and nothing ever copies the backup folder back. I plan to use `CopyFolder` on `Service<BackupRestoreService>.Instance`. It will copy from `Application.persistentDataPath + "/" + item.Data.Name` to `Application.persistentDataPath + "/db"`, and this happens just before the quit, inside the same null check, so having no selection still does nothing. Reusing the existing copy helper keeps the folder layout in one place, the same one `BackupDb` probably uses, and avoids writing a second file-walking routine in the view. I still need to check how `CopyFolder` behaves when the target exists. It must overwrite existing files. I should also find out whether files that exist only in "db" would survive the restore. I'll update the comment so it says the game quits so that its next start opens the restored data.

The test should pin the real effect on disk. It backs up to "first", then overwrites `db/user.db` with "later rows". Next it builds a `BackupRestoreView` with a `BackUpItemHandler` row prefab on inactive objects and calls `ShowDialog`. It then selects `ListItems[0]` and calls `OnRestoreClick`. At the end the file should hold the backed-up "rows" content again, which is probably what the fixture seeds. `Application.Quit` is probably a no-op under the test runner, so the test can check the file after the call.